The input settings dialog's load code is hard to read and maintain. Ordinary operations such as comparing a native pointer against a sentinel, joining strings, allocating an object array, and turning bytes, ints and floats into decimals for the numeric controls all go through small single-purpose helper classes, so you can't see what a line does without looking each helper up. I want this setup code written in plain C#, with the same behaviour: same error handling when the native lookups fail, same window title and label texts, same control limits and values.

Today the load path gets two native pointers, from `InputGetMain` and `InputGetAdjust`, and checks each against a sentinel from `ConstantTable` by calling `PointerComparer.IsSameHandle` on the result of `IntToIntPtr.Convert`. If either matches, it shows the last message and closes. After that it marshals the structures and builds the window title, `nameLabel`, `versionLabel` and `authorLabel` through `StringConcat.Concat`, `StringJoiner.Concat3` and `StringConcatFour.Concat`. It fills a parts array made by `ObjectArrayFactory.Create`. It then pushes brightness, glow, shadow, crop edges and opacity into numeric controls through `ByteToDecimal.Convert`, `IntToDecimal.Convert` and `FloatToDecimal.Convert`, and sets the `Maximum` of the crop up-downs the same way.

Each of these helpers only wraps one language operation. They make every line longer and push the reader to another class to find out what is going on. The fix is to use the operation directly: `==` with an explicit `(IntPtr)` cast on the int, `string.Concat` with two, three or four arguments, `new object[n]`, and the built-in numeric conversions to decimal. Byte and int to decimal are implicit, so those calls just take the field. Float to decimal needs an explicit cast.

I'm choosing direct operators and not a shared utility or extension methods. The whole point is to remove indirection, and the sibling forms are getting the same treatment, with `==` on strings, decimal `+` and `>=`, and `(int)` casts from decimal. Keeping one style across the forms matters more than any small gain from a wrapper.

I need to check the edge cases where a helper might not be a pure pass-through. First, `string.Concat` treats null as empty. If `StringConcat.Concat` or the three- and four-part variants did something else with null, such as a placeholder, the label text would change. I still need to look at those helpers before relying on this. Second, `IsSameHandle` should be plain equality. If it also matched `IntPtr.Zero` or similar, the failure check would get narrower, so I'll confirm that too. Third, opacity used to go through `(float)` and then `FloatToDecimal.Convert`. It now goes straight through `(decimal)`. The sibling form assigns the field with `(float)`, so it is probably a float and the extra cast did nothing. A decimal cast on NaN or infinity throws, though, so I should confirm the helper behaved the same way. Last, the `Maximum` expressions subtract an int constant from `PosY` and `PosX`. The result is an int that converts to decimal implicitly, so the value is the same as before.

Other places need the same rewrite so the project stays consistent. The save path replaces decimal compare and add helpers and `DecimalConverter.ToInt`. The color editor's scroll handlers build label text. The display-object form does pointer checks and `EventSlots.LastEvent`, which becomes `EventArgs.Empty`. Once every caller is converted, the helper classes are probably dead. I'll search for remaining uses before deleting any of them, and won't assume they are unused.

A test should pin down observable behaviour, not the form of the code. When `InputGetMain` or `InputGetAdjust` returns the sentinel, the dialog shows the message and closes without reading the structures. For a known input, the title, name, version and author label strings should match character for character, including the optional duration and level suffixes. The crop, glow, shadow, brightness and opacity up-downs should show the same clamped values, and the same maximums should apply on both sides of the `PosX` and `PosY` thresholds.